In the transforms code, `SampleDilutionBuilder` names the layout type as a bare `Layout`. That name is ambiguous or fails to resolve now that the analysis code pulls in the reorganized `NormeRex.PlugIns` and `NormeRex.Analysis.Transforms` namespaces. The layout type should be referenced unambiguously so the project builds again and the correct layout type is used everywhere.

Today `SampleDilutionBuilder` refers to the layout as a bare `Layout` in three places: the `_layout` field, the constructor parameter, and the private `Layout` property. The type it means is the `Layout` nested in `LayoutDetails`. Related files move away from `NormeRex.PlugIns.Transforms` and import `NormeRex.PlugIns` and `NormeRex.Analysis.Transforms` instead. After that, a bare `Layout` may resolve to a different type or become ambiguous. It does not clash with this class's own property, which is named `Layout`.

Sibling classes such as `OutputMatrixFactory` and the blank-correction transform qualify the name as `LayoutDetails.Layout`, so I do the same here rather than adding a using alias. That keeps the transforms folder consistent. The constructor's null check and everything else in the class stay as they are, and so does the property name `Layout`. I still need to confirm that `LayoutDetails` resolves from this file's usings, probably through `NormeRex.Data.Layout`. Callers that pass `ProcessorData.LayoutDetails` should type-check against the qualified type. The main check is a clean build, plus one existing dilution test constructing the builder.